The consolidation journal grid is unreliable when refreshes overlap or when the user pages through results. If filters change or a page is requested while an earlier load is still running, the slower, older load can finish last and replace the grid and the total with stale data. Pages can also come back with fewer rows than the page size, or skip consolidations, because the rows to show are picked before some of them are filtered out. The grid should always show the newest request's results, with every page filled consistently from the filtered set.

Right now RefreshGrid builds a criteria dictionary and starts a new BackgroundWorker each time. RefreshGrid_InProgress then reads TotalConsolidations, Page and PageSize straight from the control on the worker thread. It writes the count back into TotalConsolidations and the rows into BindColl, also on the worker thread. RefreshGrid_Complete reads BindColl on the UI thread and binds it. Nothing links a completion to the worker that started it. If two refreshes overlap, whichever worker finishes last wins, even when it was started first. Because both workers write shared fields during DoWork, one can overwrite the other's total or rows before either completion runs.

I want the worker to stop touching control state at all. I'll put the current total, page and page size into the criteria dictionary on the UI thread, next to the other filters, so each run works from a snapshot taken when it started. The worker decides whether to count from that snapshot total, not from the live field. It hands back the total and the rows through e.Result as a small object array. RefreshGrid_Complete unpacks them and assigns TotalConsolidations and BindColl itself, so those writes happen on the UI thread. To drop stale runs, I'll keep the most recently started worker in a field. Completion returns early when the sender is not that worker. That handler could still use a cancellation token or a request counter, but comparing the sender to the latest worker is the simplest option, and the existing per-call BackgroundWorker already gives me a unique identity.

The uneven pages come from GetGridViewBindCollection. The two queries are passed this.PageSize and this.Page * this.PageSize, which are read from the fields and not from the page and pageSize parameters. They page in the query, and then the loop builds rows only from acceptedConsolidations. So paging happens before that acceptance filtering. A page can shrink, and the rows it drops never show up on any other page. I'll pass null for both paging arguments so the query returns the full filtered set. Then I'll slice acceptedConsolidations in memory using the page and pageSize parameters. This costs more rows per query, but it's one way to make page boundaries agree with what actually gets displayed. It also removes the last place where the worker read this.Page and this.PageSize.

The slice needs clamping. The start is the smaller of page * pageSize and the list count. The count is the smaller of pageSize and whatever remains after that start. A page past the end then gives an empty list, not an exception from GetRange. The existing comment about counting only when the total is zero still holds, now read from the snapshot. An empty result still leaves the total at zero, so the next refresh counts again. When a worker throws, the error branch is skipped and the grid keeps its old content as before. An error from a superseded worker is now ignored entirely, which is fine because a newer run owns the grid.

I also need to update the comment next to RunWorkerAsync, since the result no longer lands in BindColl directly from the worker. CountAvaliableGridViewItems probably counts the same filtered set. I should check whether it counts before or after the acceptance filtering, because the page count only matches the slicing if it counts after.

Tests should start two refreshes where the first finishes last, and confirm that the grid and total reflect the second. They should request a page beyond the end and get an empty list without an exception. They should also check that consecutive pages over a filtered set are full, except possibly the last, and that together they cover every accepted consolidation exactly once.